Every call that opens, hides, toggles or looks up a window, or that reads a player property, first casts the enum value to int, for example `(int)Constant.WindowType.WINDOW_FACTIONLIST`. This is noisy and easy to get wrong, since any int is accepted. Callers in the faction windows and related modules should be able to pass the `WindowType` and `RoleProperties` enum values directly, so that these call sites are typed and easier to read.

In this faction window, three call sites cast an enum to int before passing it on. `PlayerModelLocator.Singleton.GetProperty` gets `(int)RoleProperties.PROMPT_GUILD_APPLICANT_PROMPT`, `WindowManager.ShowWindow` gets the faction list window, and `WindowManager.ToggleView` gets the sort-type window. Nothing is wrong at runtime. The casts exist only because the APIs are declared to take int, so a caller can pass an unrelated number without the compiler objecting. I want these calls to take the enum directly. The behaviour stays the same: the same value reaches the same method, and the `guildRank > 0` check and the `HideAllWindow` ordering are untouched.

This relies on enum-typed signatures, or enum overloads, on `WindowManager` and `PlayerModelLocator`. That needs checking, because the same edit is being made across other modules too: the faction list, battle results and activity raid. The `CurrentWindow` setter and the `UIRestoreItem` constructor also need to accept the enum. One `CHARACTER_VIP_LEVEL` call in the activity raid code still keeps its cast, so an int overload probably has to stay for now. A test should confirm that `ShowWindow` and `GetProperty` resolve to the same window and property for an enum argument as for its int value.